The field names around connection handling are misleading. In the TeltaVio service, the field that holds the HxTcpHandler singleton is called "main TCP listener", but it does not listen. It holds, checks and discards connections. Inside HxTcpHandler, the concurrent dictionary of all held connections is called "main connection", as though it held a single connection. Both names should say what the objects actually are, so readers stop misreading the connection lifecycle code.

In TeltaVio, m_mainTcpListener is set to HxTcpHandler.GetInstance(). It is used only for three calls: Hold when a connection arrives, Contains when deciding whether to send OnConnect(false), and Discard on disconnect. None of that is listening, so I'm renaming it m_tcpHandler to match its type. Inside HxTcpHandler, m_mainConnection is a ConcurrentDictionary<long, IConnection> keyed by ConnectionID that holds every connection. It is shared by the accept, receive and timer threads. I'm renaming it m_connections. I'm choosing plain renames over restructuring, such as pulling the handler behind an interface, because the only problem is naming. Behaviour has to stay identical: the idle check still enumerates while Discard removes, Hold still throws on a duplicate ID, and the Contains guard still skips connections the idle check already dropped.

The dictionary rename has to reach every use in the handler. That includes CheckConnectAlive, Contains, Address, Hold, UpdateLocalCache, Discard, the static Empty, which reaches it through m_instance, and anything further down the file that still needs a look. Both fields are private, so callers outside these two classes should be unaffected, but I'll search the project for the old names, including in comments and log text. No new test is needed. A build plus the existing connect and disconnect paths should confirm nothing changed.